The descriptions for the "Build area width" and "Build area length" server settings say they let one hammer click place several pieces at once. Nothing in the game ever asks for more than one piece, so changing them does nothing. Admins who read the text expect multi-piece placement and are misled. The descriptions should say plainly that these settings currently have no effect.

Right now BuildAreaWidth and BuildAreaLength are bound under SecBuild with a default of 0. Their text calls each one "the most pieces across/along that one hammer click may place at once" and adds that 0 places one piece, as the game does. That describes a feature that doesn't work. The setting only caps the build size a player picks, and nothing picks a size above a single piece, so any value behaves the same as 0. The neighbouring TerrainAreaWidth and TerrainAreaLength settings have the same limitation, and their descriptions already admit it ("Meant to set… so it has no effect").

I'm bringing the two build descriptions into line with that terrain wording and keeping "This is a server setting." at the end. I'm only changing the description text. The keys, section and defaults stay the same, so existing config files still load unchanged. Building real multi-piece placement would be a much bigger job. Until that exists, honest text is the right fix. A test could check that both descriptions say the setting has no effect.